Several test classes each carry their own private copy of a "type into a field" helper: focus the box, set its text, Tab on so the field's Leave check runs. One copy also handles combo boxes and has its own query helper. The copies have already drifted apart. We want one shared way for every form test to type into a field, list boxes included, and one shared way to read the database back. Then the tests behave the same everywhere and a fix lands once.

In this test class, 监测与简表录入Tests, a private static Type(form, field, text) does the typing. It fetches the control through Installed.Get, focuses it, sets Text, and calls form.SelectNextControl so the Leave validation fires. 基表录入Tests has an identical copy. A third class has a richer internal Type that also selects a ComboBox item, by "#n" index or by item text containing the string. That class also has a Saved(sql) reader that goes through AppConfig's GxConnection. The three copies diverge in small ways, which is the real cost here.

The cleanest home is the shared Installed helper class, since every test already goes through Installed.Get, Click and Answering. I'll make Installed.Type public, using the richer version so combo boxes work from any test. I'll also move the SQL reader there as Installed.Sql, taking optional parameters that are bound in order. Then I'll delete the local copies and switch each call site to the shared one.

For plain text boxes, Installed.Type's non-ComboBox branch sets Text exactly as the old local helper did. So the calls here, including those wrapped in Installed.Answering, should still fire the same Leave checks and dialogs. The comparison assertions, like "测试化工厂" appearing in hJ1003TextBox after entering the code, should pin this down unchanged. One open point: other test files may still hold their own Type or Saved, and they need a look.